The code generators that emit DINT overflow checks, negation, counters and timers all use the same two kinds of ladder statement: a MOVE into a symbol, and a two-input system function into a symbol, each under a list of enable contacts. Today these go through helpers with names that say little or mislead, such as vbStorageReset, vbStorageBin, hcp and hcq. One name even covers both a zeroing reset and a gated copy of an operand. I want every call site to use one clearly named helper per statement kind, with the same emitted networks and the same set of recorded symbols.

In the add and subtract overflow checks, the code sets up two clamp registers for each check. For add these are ADD_SPR and ADD_SNR. Each register is first written with a literal "0" under an empty enable list, and then written with rOp under a single normally-open contact (text2 or text3 for add, pvbGtPos or symName for subtract). Both of those writes call vbStorageReset. It then computes the bounds with vbStorageBin. For add, ADD_MAX is 2147483647 minus the positive clamp and ADD_MIN is -2147483648 minus the negative clamp, both with VSub. For subtract, SUB_MAX and SUB_MIN use VAdd with the opposite clamps. Finally it compares lOp against those bounds with EmitComparisonCheck.

The trouble is in the names. vbStorageReset is used for the unconditional zeroing, and also for the gated copy of rOp, which is not a reset at all. vbStorageBin says nothing about its being an enable-gated two-input system function. Elsewhere the same two shapes are reached through hcp and hcq, whose names are unclear: the negation closures, the trapped-result closures, the counter accumulate and the timer buffer clear and add all use them. A reader tracing what lands in mainStmts has to learn several names for two operations.

I plan to define two shared helpers next to CollectExternalSymbols. The move helper walks the enable contacts and records each contact's symbol, then records the input and the output. It then appends a VSysFunc1 with VMove, using the same data type on both sides. The two-input helper does the same for both inputs and the output, and appends a VSysFunc2 with the given operator and types. I could keep the old names as thin aliases, or rename each one where it is defined. Either would leave several entry points for one behaviour. A single definition per statement kind makes symbol recording the same everywhere, so every call site moves over in one pass. The argument order already matches what the call sites pass: externals, statements, enable list, data type, inputs, output. So each call is a name swap and nothing else.

The risk is in behaviour, not syntax. I still need to confirm that vbStorageReset, vbStorageBin, hcp and hcq record exactly contacts, inputs and output, with nothing more and nothing less. I also need to confirm how RecordExternalSymbol treats literals such as "0", "2147483647" and "-2147483648", since they now pass through it as inputs. If an old helper skipped literals and RecordExternalSymbol does not filter them, the set of externals would change. The order of statements has to stay exactly as it is. The comment is right that if the zeroing came after the gated copy, the copy would be wiped out. The same holds for the timer buffer, where the clear must precede the add.

Beyond this file, the negation and trapped-result closures, the counter emitter and the timer emitter need the same swap. The MinValueNegationEmitter class also gets its captured fields declared as public members, so its Invoke body keeps compiling against them. Once no callers remain, the old helper definitions can probably go, but I should search the whole project first.

A test should run the add and subtract overflow check generation on a fixed pair of operands. It should assert that the statement list in mainStmts is unchanged from today's. That means the same count and order, VMove versus VSysFunc2, the same operators, DINT types, enable contacts, literal text and output symbols. It should also assert that externalsUsed holds the same symbols as before, with particular attention to whether numeric literals appear in it.